Several readers and the parameter editor give wrong results on ordinary mod files. Editing a file line for `Mass` also hits `MassMult`. A change with fewer fields than the line breaks. Decimal values such as `1.0` come out garbled. Negative fields must add correctly. A gears file without a bevel line should mean 1:1. Each tyre position should take the TGM line from its own compound, or the front's when the rear has none. Many compounds that point at one TGM packed in a .mas should each get the whole file. Wrong numbers here mislead users.

The file-based `changeParameter(section, newParameter, file)` has four problems. It looks for the section with an unbounded `for (; true; location++)`, so a missing section runs off the end of the list. It finds the key with `file[location].Contains(parameter)`, so `Mass` matches the earlier `MassMult=2` line and edits the wrong setting. It loops over every field of `oldValues` and reads `newValues[i]`, so `Pair+=1` against a two-field line indexes past the new values. It writes each result back with `oldValues[i].Replace(num.ToString(), result.ToString())`. For `Wing=(1.0, 2.0)`, `num.ToString()` is "1", not "1.0", so the replace hits the wrong text and leaves junk like "1.5.0" instead of "1.5".

I fix these in `changeParameter` itself rather than guarding at call sites. The section search stops at `file.Count`, and a missing section changes nothing. The key test compares the text before `=`, trimmed, with the trimmed key, so only an exact key counts. The field loop also stops at `newValues.Length`, and fields the change does not mention keep their old text. The write-back must format the result on its own, not patch it into the old text. For a negative field like `-4` plus `1`, the result should read `-3`, and the parenthesised layout `(a, b)` has to survive. I update the method's summary to say that a missing section is left alone.

The dictionary overload of `changeParameter` needs the same guarantee for negatives. I add a `Neg=(-4, 2)` entry with `Neg+` of `1,1` expecting `-3,3`. If it already passes, that is fine; it pins the behaviour down.

The readers are less certain and still need a look in their own code. A gears file with its `bevel=(1, 1)` line taken out probably leaves the final drive's `Bevel` unset or zero. The wanted default is a 1:1 bevel. For tyres, the TGM lookup probably takes the next TGM line in the file without respecting compound and position boundaries. Then the Soft front, whose TGM line comes after its `Rim`, or the Soft rear, which has none, can pick up Hard's file. The rule I want: a position takes the TGM line inside its own block, a rear without one inherits the front's, and the search never crosses into the next `[COMPOUND]`. For the shared packed TGM, twelve compounds all name `Shared.tgm` inside one `.mas`. I suspect the extract or stream step is reused or only partly read after the first compound, so later compounds get a truncated or empty list. Each compound has to get the same full contents.

Tests should fix each of these precisely. For file lines, a list with `MassMult=2`, `Mass=1250`, `Pair=(-4, 20)` and `Wing=(1.0, 2.0)` covers four cases. `Mass=900` must replace the line outright. `Pair+=(1, 1)` must give `Pair=(-3, 21)` and `Pair+=1` must give `Pair=(-3, 20)`. `Wing+=(0.5, 0.5)` must give `Wing=(1.5, 2.5)`. `MassMult=2` must stay untouched every time. The gear test removes the bevel line from a temp copy of the sample car and expects a bevel of 1 to six decimal places. The tyre-order test writes a small .tbc with both layouts and compares all four TGM lists against the sample files read by `FileToListTGM`.

The packed test builds a real zip-format `.mas` with `ZipArchive`, which needs the `System.IO.Compression` import. It expects twelve compounds, each with the full TGM. A helper sets defaults through `readDefaults` and runs `readTireFile`, which keeps both tyre tests short.